In the Zenvia message provider, several spots assign a freshly built object to a single-use local variable and then return it or pass it on straight away. This adds noise to simple code. Each value should be returned or passed directly, with behaviour exactly as it is today.

The location-content builder picks its output by channel. For "WhatsApp", compared case-insensitively, it builds a ZenAPILocationContent from lat, lng, name, address and null. For any other channel it adds a maps link to a text builder, with coordinates formatted in the invariant culture, and wraps that in a ZenAPITextContent. Both branches store the object in a local, zenApiLocationContent or zenApiTextContent, only to return it on the next line. The send path elsewhere does the same thing with msgInfo before calling client.SendAsync. None of these temporaries adds meaning, so I return or pass the constructed value inline.

This is purely a readability change. The constructor arguments, the channel check and the link formatting all stay as they are, so I don't expect any change in behaviour. Existing tests should still pass. A test worth keeping pins the WhatsApp check as case-insensitive and the invariant-culture coordinates in the fallback link.